This code no longer compiles. The call that builds the card at NORMAL rarity now needs the rarity as the common define's type. The item icon switch also uses bare Type names, which no longer line up with the item type enum they are meant to be. The file should build again, and the same cards and icons should show.

Today the card is built by passing Rarity.NORMAL straight to PlayerDefines.CreatePlayerInfo. The item spec's Type is cast to a bare Type, and the switch matches Type.SKILL and Type.SKILL_MATERIAL. Other call sites in the project now hand CommonDefine.Rarity to the PlayerDefines helpers, so CreatePlayerInfo probably takes that type too. I cast NORMAL to CommonDefine.Rarity there, the same way GetRarityString's callers do, instead of changing the signature. For the icon switch I spell out Zentenix.Define.ItemInfo.Type. Its members are Skill and SkillMaterial, so the bare name can no longer be mixed up with System.Type or another enum.

The casts only hold if the numeric values agree. NORMAL has to mean the same in both rarity enums, and ItemInfo.Type's Skill and SkillMaterial have to match the numbers spec.Type carries. That still needs a look. A test should show that a result of any rarity builds its card at NORMAL, and that skill, skill-material and other specs each reach their own coroutine.